The element-ID lookup on this class is keyed by signed integers, but element identifiers are unsigned. Callers that hold a uint ID have to cast it just to index the map, and IDs in the upper range would fail to match. The lookup should accept the same unsigned IDs that elements themselves use.

Right now m_elementIDs is a Dictionary<int, aaGraphicElement>, and the public ElementIDs property returns it with that same type. I'm treating element identifiers as unsigned, which is why I want the key to match. With the current key type, every insert and lookup probably needs a cast. A value above int.MaxValue would turn negative under that cast, so a mismatched cast in one place would quietly miss the entry. The fix is to switch the field and the property to Dictionary<uint, aaGraphicElement>. I'd rather not keep int and cast at every call site, because that just spreads the mismatch around.

Because ElementIDs is public, this changes its type for everyone. Every place that fills the dictionary, indexes it, or calls TryGetValue on it needs a look, along with any code that stores its value in an int-typed variable. Any persistence code that reads IDs as Int32 should also be checked. A test should look up an element by a uint ID above int.MaxValue and confirm it comes back.